The helper routines in Module1 that the XeroObject list tests use have short names with no meaning, such as mkw, fud, rym, mtb, msz and gww. A reader cannot tell what a test covers without opening each routine. Related helpers do not follow one naming pattern either: the manual journal line routines use "JournalLine" names that do not match their type. Each routine should get a descriptive name, with names following a consistent pattern per element type, so that tests and callers explain themselves. Behaviour, signatures and every test assertion must stay exactly as they are.

The tests call routines whose names say nothing about what they do. In StringCopyMoveSubstringReplace, mkw copy-constructs a string, mla move-constructs one, ffj takes a substring and fud replaces a range. Only the assertions show this; for example, fud raises ArgumentOutOfRangeException when the offset is past the end. The vector tests are harder to follow. gww, mtf and mtq initialise three different vectors. mmd, msz and mtk push back. mtb and mtm return sizes. mtd/mtc and mto/mtn give begin and end. msv and mtg compare iterators, msw and mth advance them, and msx and mti dereference them. msy and mtj clear, mte and mtp destroy, and nde, ndw, mmm and mkg reserve. The tests are correct but hard to review, and so are the implementations that call each other by these names (mkg calls fdf, mkx and fdg).

The cause is just naming. The routines do clear, distinct jobs, so the fix is to give each one a name from a single pattern. For each element type I use Init…Vector, PushBack…, PushBack…Move, …VectorBegin, …VectorEnd, …ConstIteratorDiffers, …IteratorNext, …IteratorValue, …VectorSize, Clear…Vector, Destroy…Vector and Reserve…Vector. Shared helpers get plain names: AllocateElements, DeallocateElements, StringTidy, StringAssign, CurrentTime and LocalTime. The predicate names must match what the tests show. mlg and mnj return false for a fresh zeroed record and true once the string at offset 52 is set, so they mean "has required fields". mpc returns true for an empty WorkLocation and false once the string at 124 is set, so it means "fields empty", the opposite sense. The name has to keep that sense, or callers will read it backwards.

I rename in place instead of adding well-named wrappers over the old names. Wrappers would double the surface of Module1 and leave two names for every routine. I leave parameter and record types such as cu, ahc, ahf, px and agp alone. Renaming them would reach much further, and this change should stay limited to routine names. While I am doing this, I align the manual journal line routines with their type name: CopyJournalLine becomes AssignManualJournalLine, ConstructJournalLine becomes ConstructManualJournalLine, and so on.

Comments and doc comments need attention too, because they quote the old names. The comment in mkw about zeroing the words at 16 and 20 before fgv, the "as rjw does" note on the move helper, and the JournalLineTests doc comment that says "a block of fdf" must all use the new names, or they will point at routines that no longer exist. Every call site in the other partial Module1 files and in the other test classes must be updated in the same change, including the TrackingCategory tests that use gry, gsl, gsm, gsk and gsj. Otherwise the project will not build. I still need to search the whole project for any remaining references, including reflection or string lookups by name.

Nothing about behaviour should move. Signatures, return values and the pointer arithmetic stay identical. Example call sites include mkg's reserve, its move into the new block, its rollback in the catch, and freeing the old block by its old capacity. Only identifiers change.

The tests are the guard. Their assertions stay word for word, and only the called names change. That covers the capacity sequences, pushing back an element that lives in the vector's own block above 2 GB and across growth, rollback when OutOfMemoryException is thrown, InvalidOperationException from reserve with oversized counts, clear keeping capacity, destroy zeroing all three words, and the predicates. If they all still pass after the rename, the renaming has not altered any routine.